When duplicating a basic wall type fails during DBB import, the importer currently falls back to the template wall type and overwrites its compound structure, even when that type is unrelated to the requested name. This silently corrupts an existing project wall type. Only the wall type actually found by name should ever be restructured. Also, when setting the layer structure fails and there is no alternative core to retry with, the error should surface instead of being swallowed.

Right now, when the duplicate call throws, `wallType` stays null and the code falls back to `wallType2` unconditionally. That is correct only when `wallType2` is the existing type found by name (`bestaat`). Otherwise it is just the template, and giving it the new structure alters some unrelated wall type in the project. The existing comment even describes this as intended, so I'm changing the comment together with the condition: fall back to `wallType2` only when `bestaat` is true. I'm choosing that over an always-on fallback because the fallback has no other purpose. After a failed duplicate of a type that is not found by name, no wall type gets changed.

In the structure-setting catch, `ok1` is set false and execution moves on. A retry with `archiCore` happens only when it is non-empty and differs from `core`. When no retry is possible, the failure is currently lost. So I rethrow in exactly those cases, `core == archiCore` or an empty `archiCore`, which is the complement of the retry condition. The retry path stays as it is. A test should check three things. A failed duplicate with `bestaat` false leaves the template unchanged. With `bestaat` true, the existing type gets the structure. A structure failure without a usable `archiCore` propagates. Callers up the stack probably need to be checked to make sure they handle the rethrown exception.